In an advance payment session, the page for a single payment does not keep what the user types. When the user edits a payment and then moves to another row or saves the session, the changes are lost. A new payment also starts without the company's document types, the currency of the session's bank account, or a proposed sequence number. Choosing a row when the list is empty should not try to fill the page. The payment page should set itself up properly, and its edits should reach the session's payments so that saving the session stores them.

Right now the payment detail page only overrides FillData, and that just calls mParent.FillData(). Nothing writes the page's controls back into mBo, so the personal and nominal account, document type, dates, numbers, amount, type of advice, the address block and the bank details all stay in the controls. The page also has no Initialize of its own. CheckCompany, the currency lookup and InitSequenceNumber never run before the base initialization, so the document types, mCurrency and the numbering are probably not ready when the page is filled. On top of that, the selection handler sets mBo from mDataSource.GetSelected() and always calls FillDataCalledByParent. With an empty list, that fills the page from a null payment.

The root cause is partly in the session. It used to hand out copies of its payments, so any edit had to be pushed back through SetAdvancePayments. The session now returns its own list. The list state fills every row from those same objects and calls the detail state's RetrieveData when the selection moves. That means RetrieveData can write straight into the selected payment, and the session's Commit will see the change. I prefer this to collecting edits and copying the whole list back, because the grid, the page and Commit then all share one set of objects.

In Initialize I call CheckCompany first, then take the currency from mParent.GetCurrencyOfBankAccount(), then call InitSequenceNumber, and only then base.Initialize(). That order makes sure the document types, currency and numbering exist before anything is filled through the session. I still need to confirm that GetCurrencyOfBankAccount behaves when the session has no bank account yet.

RetrieveData returns early when nothing has changed (mChanged is false) or when mBo is null. A missing personal or nominal account becomes an empty oid and empty VStrings, and IsCustomer is false when there is no personal account. The document type from GetDocumentType is disposed after use, and it stores an empty oid when the type is not stored. A type-of-advice index below zero leaves the stored value alone, and a country index below zero clears the country oid. The currency fields (oid, code, decimal places) are only set when the payment IsNew(), so a stored payment keeps its currency even if the bank account's currency changes. The sequence number is written as typed. The session's Commit compares it with the mapping's next number for the document date and only then takes the number, so a hand-edited number does not move the numbering on. In the selection handler I only call FillDataCalledByParent when mBo is not null. SetBoInterface and UpdateActions still run either way, so the actions reflect the empty selection.

Other parts have to change with this. The controller needs GetAdvancePaymentDetailState so the list state can reach the page. The list state calls RetrieveData on selection change and refills the page when it is the current state. Saving goes through the parent's DoSave, and FillAfterCreate returns false because the session refill covers new rows.

Tests should pin down several things. Editing a field, switching rows and switching back keeps the edit. Saving the session stores edited and new payments. A new payment gets the bank account's currency while an existing one keeps its own. An empty list does not fill the page. Unselected combo boxes leave type of advice untouched and clear the country. A new payment that keeps the proposed sequence number advances the numbering, and one with a different number does not.